The language-loading loop in LocalizationManager uses the local names mXDocLanguage and currentLanguage. The "m" prefix normally marks a member field, and "current" suggests the active language. Both are misleading for values that only live inside one iteration. The locals should be renamed to say what they hold, with no change in behaviour.

For each language file, the loop parses langFile.text into an XDocument held in mXDocLanguage and builds a new Language in currentLanguage. It reads the LANG attribute and walks the Language element's children. It pairs each key with a line from TextFiles[langIndex], then adds the result to languages. Neither local is a field, and neither is the active language: it is just the one being built in this pass. The names suggest otherwise and make the loop harder to read. I am renaming them to languageDoc and language.

This is a local-only rename, so nothing else in the class or project should need to change. I'll still search for any other uses of currentLanguage in the file to make sure the new name doesn't shadow something. The known problem stays as it is: the loop indexes lines[keyCount] and throws if the text file has fewer lines than there are keys. No new test is needed. Existing localization checks should still find the same languages list and key/value pairs after loading.